The multilanguage library now exposes each manager instance's active language resource as `CurrentLanguage` instead of `CurrentLanguageResource`. The algorithm library's method and parameter description lookups still use the old name, so they no longer build. They need to follow the new name and keep returning the same localized text.

The two description helpers take the manager for `strClass` through `MultilanguageManager.GetInstance`. They read its current language resource and look up `"Class.Method"` keys with `GetValueOrDefault`. A null manager, null resource, missing key or exception all give empty text, or an empty `ParamInfo` array in the parameter helper. The only thing that breaks is the property name, because the instance member is now `CurrentLanguage`. The settings form makes the same switch when it selects the current entry in `cmbLanguages`. I'll rename the access in both places and keep the null-conditional and the fallbacks as they are. I won't add a compatibility alias in the library. Callers should use one name.

One trap: the static `MultilanguageManager.CurrentLanguage` is a code string such as "en-US". That is a different thing from the instance property, which prints as "English (en-US)" and holds the key/value resource. I need to make sure I go through the instance. I should also check whether other projects still use the old name. A test should confirm that a known "Class.Method" key returns translated text, and that an unknown class gives "".